Doc comments across the ProjectViewModel partial files cross-reference other parts by opaque numeric labels such as "ProjectViewModel.17" and "ProjectViewModel.9". A reader cannot tell which part these numbers mean. The references should instead name the part they point to, so the comments can be followed when navigating the code.

In this file, two summaries use numeric tags. The class summary says the scene list is built by LoadAsync and ApplySceneSelectionAsync "(ProjectViewModel.17)". The SyncSceneSelectionAsync join says the active view's scene apply lives in "ProjectViewModel.9". Nothing in the code maps these numbers to a file or section, so the comments read as noise. The other partials use the same scheme, and they are being renamed alongside this one: 17 becomes Load everywhere, and others become names such as FixtureLoad, LevelsRoomsLoad and Persistence.

I replace 17 with Load, to match the sibling summaries that describe LoadAsync. I replace 9 with ActiveViewFilters, which is probably where ApplySceneSelectionToViewAsync sits; I need to check that against the real part before settling on it. Only comment text changes. The members, the scene order (Revit first, then the VisualLighting scenes) and the restoreAnalysisDisplay: true argument stay as they are. No test applies, but a search for any leftover "ProjectViewModel.<digit>" references is worth running.